The game's object listing shows every label under an object, hidden ones included, and repeats all of a menu canvas's texts on the canvas's own line, so it no longer matches what is on screen. The default data folder should also follow the host's default.

Today Main hard-codes its default data folder as ".wall-jump-game" under the user profile, separate from the host's own notion of where data lives. Taking Host.DataPath as the default keeps the two from drifting apart. That default is also a folder under the user's home, and an explicit path argument probably still overrides it. In the description code, each object's line gathers its Text children with GetComponentsInChildren<Text>(true), which also picks up inactive labels such as hidden panels and templates. For an object that is a whole menu canvas, probably the case where `ui` is set, it lists every label in the menu.

I'll gather only active texts, and none when `ui` is non-null, so each line reads what is visible under that object. Callers that relied on finding inactive components need a look. GameUIController's UseCoinButton label lookup should pass true, and the splatter templates should become host prefabs rather than inactive children. A test should check that a hidden label is missing from the listing and that a canvas line has no text list.